During a battle, the first time a player picks a spell, a wall, a trap or the demolish (brake) button, a tutorial message pops up at the top of the screen and stays for a few seconds. These hints get in the way of play, and they also trigger a save of tutorial progress as a side effect. Picking a card or the brake button should only select it, with no hint message. The selection itself must keep working as it does now: toggling a card on and off, and entering demolish mode from the brake button.

At present, when a battle card is clicked and it is not already the selected card, `_selectBattleCard(oneCard)` runs and then `_showFirstUseHint` with the card's "type" and "cardtype". Pressing the brake button unselects any card, sends `c_UpdateController_command_SetBrakeSelection`, and then calls `_showFirstUseHint("systembreak", "system")`. The helper checks the `Global._isTutorial_hasUsed*` flags for spell, wall (simplewall/superwall), trap (libtype "traps" from `Global._fullCardsMapForLibrary`) and break. On the first use of each it sets the flag and sends `c_GuiMessageController_command_ShowTutorial` with a short text, `noPause`, a 5-second auto-advance and a callback that sends `c_StartController_command_SaveTutorialProgress`. So the popup and a progress save are both tied to the click.

I'm taking out both call sites and the helper itself instead of gating it behind a setting. Nothing else in this class calls it, and keeping dead tutorial text around would only invite it to be wired back in. The rest of the click handling stays as it is: unselect on a second click, `_selectBattleCard` on a new one, and the brake message. The same effort also removes the base game controller's virtual `Update` method, which paused the battle and showed "PauseMessage" when the window lost focus. Both changes cut interruptions the player didn't ask for.

Things to check elsewhere. The four `_isTutorial_hasUsed*` flags on `Global` are probably now only set from here. I need to look at whether anything still reads or persists them, such as the save path behind `SaveTutorialProgress` or the hlp.dat data the comment mentions, and decide whether they should stay so old saves still load. I should also confirm that `SaveTutorialProgress` is still triggered by other tutorial steps, so that dropping this callback doesn't leave other progress unsaved.

A test should check that selecting a spell, a wall, a trap card, and the brake button in a fresh profile sends no ShowTutorial message. The card should still become selected, a second click should still unselect it, and the brake should still send `SetBrakeSelection` after unselecting.